The MPWorkerTransHeader field validation does not compile. It calls the static overlap checks checkBusinessTripNoOverLap and checkleaveNoOverLap through the current record instance, and C# rejects that. The validation for trip dates and for leave extensions has to build and keep behaving as it does now, so business-trip and leave overlap rules are still enforced.

Today the field validation calls this.checkBusinessTripNoOverLap when TripFromDate or TripToDate is validated. The two calls differ only in their last two boolean flags. The extension check calls this.checkleaveNoOverLap with RecId, Worker, ExtendFromDate and ExtendToDate. Both methods are probably declared static. C# does not let a static member be reached through an instance reference, so these lines fail to compile. The fix is to qualify each call with the MPWorkerTransHeader class name.

The arguments already carry everything the checks need: Worker, the dates, and RecId, which is passed explicitly so the current record is still excluded. So calling the static method changes nothing at run time. Rewriting the methods as instance methods would be the wider change, because other callers probably use them statically. The same pattern appears elsewhere, for example getRevisedDimension and findRecId, and those call sites need the same qualification. Tests should pin down that overlapping trip dates fail validation on either date field, that an overlapping extension fails, and that non-overlapping ranges pass.